Several methods in the reception data layer store a result in a local variable only to return it on the next line. In one method a DataTable is even created and then thrown away. This clutters the code and misleads readers. Return the values directly, with no change in behavior.

In the method that builds the kardex tables, the result of adr.TablasKardex goes into a DataSet named ds, which is then returned. In the method that queries "tbl_ValorPos", a new DataTable("tbl_ValorPos") is constructed and then overwritten right away by the result of adr.EjecutarSQL. That allocation is wasted, and it suggests the named table matters when it does not. Returning the calls directly keeps the same arguments and the same return value. The other helpers in the solution are getting the same cleanup, such as the connection-string getters and the naturaleza/afecta_costo/tipo_costo lookups, so this file should match them.

There are no edge cases to worry about. Exceptions from adr still propagate exactly as before, and a null result is returned as before. No callers need to change. Existing tests, if any, only need to confirm that both methods return the same DataSet and DataTable they returned before.